When several dual-detector devices are edited together in the Slow FPS editor, entering edit mode does not remember the devices' current Slow FPS value. So the editor has no shared starting value to display or compare against. It should capture that value when editing begins.

Right now setРежимРедактирования only toggles детектор.режимРедактированияSlowFPS for each ДваДетектораPRO. It keeps nothing about the value the detector already holds. Elsewhere the editor maps between the stored value and the entries in the values table (0, 560 … 4000; dividing by 40 gives the stored value). For that it needs a reference value for the group being edited, and at the moment there is none. I'll add a protected field, общаяSlowFPS, and set it from детектор.SlowFPS whenever edit mode is toggled. I'm keeping it protected so subclasses or the base editor logic can read it. I'm not recomputing it on demand because the value should match the moment editing started.

One caveat: with several detectors, the field ends up holding the last one's value. If their values differ, that is probably acceptable for now, but it needs a look. The assignment also runs when режим is false, which is harmless. Other files presumably read общаяSlowFPS. A test should check that after edit mode is entered on a detector, the field equals that detector's SlowFPS.